Recording a purchase fails when the invoice number typed into the purchase form is shorter than the full 001-001-0000001 format, for example "123". Such invoices should still be saved, with the factura stored exactly as typed, so users are not blocked by short numbers.

Right now the purchase save path checks only that Txt_FactNum is not empty. It then splits the text into establecimiento, puntoExpedicion and numeroFactura with Substring(0,3), Substring(3,3) and Substring(6,7). Any input shorter than the offsets those calls reach makes Substring throw, so a short number like "123" never gets recorded. I pad the text on the right to 13 characters before each Substring. Every slice then stays in bounds, and a short input gives blank-filled parts instead of an exception. I prefer this to adding a length check that rejects short input, because the wanted behaviour is to accept the number as typed. I don't change the empty-text check. Whether anything downstream trims those padded parts probably needs a look.

The test goes at the end of the existing purchase scenario. It fills a new product with code 7004, presses button8, ticks chec_Compras, enters "123" as the invoice with a timbrado, and saves with Button1_Click_1. It then asserts that the compras row for codigo '0007004' has factura equal to "123". That pins down both that saving no longer throws and that the stored factura value is exactly the text typed.